The player control component's class name is misspelled as playerControllScript. Anyone writing new map code, such as a jump sensor or a camera that follows the player, has to reproduce that typo. It should be spelled playerControlScript everywhere, with the log window, quest GUI, map GUI and treasure browser still finding and toggling the player as before.

Today LogWindowController keeps a public field named control, typed as playerControllScript. Its Toggle method looks that object up with FindObjectOfType before showing or hiding the scaffold panel. TreasureBrowser, QuestGUI and MapGUI use the same lookup to turn the player's enabled flag off and on. Because the name is written out in each of these places, renaming the class leaves every one of them referring to a type that no longer exists. They all have to change together with the class. I'm also adding a jump locater and a camera man that refer to playerControlScript by its correct name.

In this file only the field's type and the FindObjectOfType call change. The field keeps its name, and the panel toggling is untouched. One thing needs a look: the class and its .cs file have to be renamed together. If they are not, Unity loses the script reference on any object that carries the component. Any other references that remain should probably be searched for. A test should confirm that the project compiles and that Toggle still finds the player.